Installing the voice pack can fail partway with a full disk even though the free-space check passed. That check underestimates how much room the download and install really take. Separately, the installing state should be recorded and shown in the same way as the other pack states.

The pre-download check in VoicePack asks DriveInfo for free space on the root of DataDir. It requires only ExpectedBytes plus a third of it, described as zip plus unpack margin. But InstallAsync keeps the zip, extracts the whole pack into StagingDir, and then copies file by file into models. At peak, the zip, the staging tree and the growing models copy can all exist together. So one third of extra space is far too little, and I will require three times ExpectedBytes. I could also delete the zip before copying to lower the peak, but sizing the check for the real worst case is simpler and stays correct. It is still only an estimate, since the zip is compressed.

InstallAsync also reports Installing by calling _toUi with _onUpdate directly, skipping Set. Any state that Set keeps would then be left stale. I still need to confirm what Set does. A test should check that free space just under three times ExpectedBytes is rejected, and that the state reads Installing during install.